The autoloader report log gets its ribbon LED calibration columns wrong. Under RibbonYellowLEDCal and RibbonBlueLEDCal it writes the ribbon yellow and blue readings, so those columns just repeat YelRibbonValue and BlueRibbonValue. The printer's actual yellow and blue LED calibration values never reach the log. Anyone reading the reports cannot see how a unit's ribbon sensor was calibrated. Each column should hold the value its header names, and the calibration and reading columns should be able to differ.

In the log builder, the RibbonYellowLEDCal and RibbonBlueLEDCal headers are followed by _cassettePrinter.Status.YellowValue and BlueValue. A comment there even says the pair is written twice and that both pairs of columns always hold the same number. That was treated as expected, but it is the bug itself. The status object already exposes RibbonYelCalibration and RibbonBlueCalibration, so those two lines should read those properties. The existing comment should go, because it no longer holds. I will not remove the duplicate columns instead, since the log format and header order stay the same and anything that parses the log keeps working.

The existing autoloader submit test could not catch this. It opens the device with a default status record, and in that record the calibration and reading bytes are probably equal or zero, so swapped values would pass. I will give the test distinct values at known offsets. The test already has BlueCalibration at 53. I am adding YellowCalibration at 52 and YellowValue and BlueValue at 79 and 81. These offsets need to match how the status parser reads those fields, and that is worth a quick check against the status class.

The test should read the header row and the data row, find each of the four columns by name rather than by position, and assert that they read 92, 131, 71 and 73. Looking columns up by name keeps the test from breaking if other columns are added earlier in the row. The four values are all different, so a swap between calibration and reading, or between yellow and blue, fails clearly.